The event-race tests currently fake the numbers they check. The phone-charge race test writes the round's charge straight into the game data before the runner dies, and the boss challenge test does the same with the round's red packets. Because of this, nothing shows that the game itself ever counts a charge or hands out packets. The tests should instead check what actually happens in play. Charge should come from NPCs the runner catches, and red packets from what the race hands out when it starts. Resurrect, pause and reward figures should be checked against those real amounts.

Right now the phone-charge test calls GameDataManager.setVal on G_DataType.TELCHARGE with max - 1 before HitUntilDead. It then expects the game-over note "你单局累计话费未满" + max + "!" and a 话费 count of charge + max - 1. The boss challenge test sets G_DataType.RED_PAPER to 4 and expects "4个" on the pause panel and packets + 4 red packets at the end. Both only prove that the panels and the payout read a value the test planted. They say nothing about how that value is earned.

The test scenes now have what these races need. The run scene's CharacterManager gets a TelChargeNPC template and a DieDropItem. Each road gets an ActNPCTrigger across the three lanes that calls the NPC ahead of the runner. The level-3 scene gives LevelModelManager the BuffPropMatch type and registers the player as the scene's racer, with a rank label and a bomb. So I can drop the seeding and let the game produce the figures.

For the charge race, the runner stays in the middle lane. Each road's trigger spawns an NPC that the runner catches before the next road's block. I read G_DataType.TelChargeActivity once the count panel shows. By my reading of the road layout, two NPCs of 20 are caught before the third block, so I expect 40. That number leans on the road spacing and the NPC speed of 10 in the template, so the comment should say where it comes from. The final 话费 check then uses the collected value rather than a repeated constant. The note text still names max, so the run must stay under the target. 40 is probably below TelChargeMaxTarget, but I need to confirm that. The charge variable and the max lookup stay as they are.

For the red-packet side, the race hands out 10 packets as it starts, so 10 replaces the planted 4 in the pause panel text and in the final RED_PAPER count. I also want the red-packet race's resurrect panel to show "10个" in labRedPaperCount. That confirms the handout happened before death and before OnClose clears the count.

The tests should pin down that the counts come from play. That means the exact collected charge, the handout showing on the resurrect and pause panels, and the payouts matching those amounts. If an NPC were missed or the trigger fired twice, the fixed 40 would catch it.